The animal job tests barely cover the shared systems the animals rely on, and the parrot cage test is too loose: it parks the wall a long way off, waits three seconds, and never checks that a slow bump leaves the cage still and the parrot inside. I want tests that pin down, with concrete numbers, the view cone detector, noise hearing and pooled chair noise, the nav walker, the IK goals and the object pool. I also want to confirm that a freed parrot ignores alerts on its way to a hiding spot and picks a different spot next time.

The parrot cage test as it stands puts the wall 1.5 units behind the cage, pushes it at 0.4 units per second and waits three seconds before checking that the parrot is still caged. That proves little. The cage may never have reached the wall, so the test cannot tell "slow hit keeps the parrot caged" from "no hit at all". I will put the wall 0.85 units away, wait one second and assert the cage's linear velocity is zero, so the bump really happens. Then I move the wall another 0.6 units back before the fast push, so the second hit comes at a known distance.

The end of that test stops once the parrot reaches any hiding point. The behaviour I care about is that a later alert sends it to a different point. So I record the first point, bring the player in front of the parrot until its noise object shows, move the player away, and wait until the model rests on a hidden point that differs from the first. A separate test checks the run itself. After the cage breaks, the walker's target must be one of the hidden points. Invoking the alert detector's event mid-run must leave that target unchanged, and the parrot must still arrive there.

For the view cone I want the mesh shape fixed as well as the alerts. At the default angle that means 36 triangle indices with every vertex either at the origin or at radius 7. A 95 degree cone should give 30 indices: 10 degree steps, a 5 degree last triangle, and edges at 47.5 degrees each side. The alert rules I pin are one alert per entry, with repeatAlert firing again while the target stays inside. A wall in front blocks the alert and shortens the mesh rays to between 1 and 3 units. No alert comes from behind, beyond 7.5 units, for a non-matching alertTag, or for a disabled AlertTarget. Each check waits 0.6 seconds, which I expect covers the detector's polling, though the actual check interval still needs a look.

For noise, a slow chair must not make a sound or spawn a ChairNoise clone. The push-chair animation event must give one "chair-hit", one pooled noise near z 9.75 with its NoiseFX active, and exactly one alert for the dog. The noise must later turn itself off and leave CurrentTargets empty. The hearing range test puts a pooled noise at 10 + 8 ± 0.3 from the ears, which probably matches detector radius plus source maxDistance. It also checks re-entry and a tag mismatch. I disable the dog and its agent there so it does not walk off.

For the walker I use the cat with its script disabled. Three units should take between 0.9 and 1.05 seconds and end within 0.25 of the goal, with movement false and the agent stopped. Pausing must freeze position without counting as arrival. A zero-speed agent should count as arrived in 0.1 to 0.15 seconds only when checkStuck is on and the agent is not stopped. LookAtPoint and LookAtVector must ignore height. Vector comparisons like these need a tolerance, so I add a small Near helper with a 0.001 bound instead of exact Assert.Equal.

For IK, the checks are that goals track their targets every pass and that a removed goal leaves the last IK position. UpdateIKGoal on an unregistered goal should return null. Removing the last goal disables the controller, and re-enabling it by hand does not hold. For the pool, with DefaultMaxSize at 2, the third object lands in a new "Pool_AnimalBloodFX_" parent. A freed object is reused first. CreateEffect parents to the given bone, sets the pose, stops particles after about one second and deactivates roughly 0.6 seconds later.